When a user navigates back to the calculate step while a computation is still running, for example by moving away and returning, the wizard starts the computation again. Returning to that step should let the running computation continue and not start a second one.

ShowStep updates the footer and the navigation, and then, for CalculateStep, calls StartComputationAsync on the template's ResultsController whenever ComputationNeeded is true. ComputationNeeded probably stays true until a run finishes. Leaving the step during a run and coming back therefore fires StartComputationAsync again while the first run is active. The executor behind the controller may reject this, queue it, or interleave the two runs. None of those outcomes is acceptable.

I plan to expose a read-only IsComputing on ResultsController that forwards _calculationExecutor.IsBusy, so the view reads the executor's real state instead of keeping a flag of its own that could drift out of sync. I'll add this as a third condition in ShowStep and update the summary comment to match. One window still needs a look: whether IsBusy is already true when StartComputationAsync returns, or only once the work begins. A test should show the step when ComputationNeeded is true and the executor is busy, and assert that no second start happens. It should also show that the start still happens when the executor is idle.